Device and control classes named in the configuration cannot be created by their class name. The assembly-qualified type name built from the class name carries a version, culture and public key token, but no assembly name. Type lookup fails, and the hardware model never gets its controls. Class-name lookup should resolve to the signed MicControl assembly again.

Today the code builds "ZENLELIO.MTB.MicControl.{0}, Version={1}, Culture=neutral, PublicKeyToken=…" and passes it to System.Type.GetType. The version comes from the executing assembly's version. The segment right after the type name is read as the assembly name, so "Version=…" lands where the simple name belongs and the string does not form a valid assembly-qualified name. The lookup cannot resolve the class, and where throwOnError is true it throws instead. The fix is to put "MicControl" in as the assembly name, before Version. I do this instead of dropping the qualifier and falling back to a bare type name, because the comments say device classes must live in that signed assembly with the executing version. Keeping the full strong name keeps that rule.

The same format string appears in both GetType calls here. The same string also appears in the device-root loader and in the component loader, so all of them need the same edit. Other places that build this string probably need a look too. This only works if the assembly's simple name really is MicControl. A test should resolve a known class name, such as a changer element, through this path. It should also check that an unknown name still fails the same way it does now.